The test file aliases `ByteSequenceHolder` as `Payload`, so the helper that builds test payloads hides the real runtime type behind a name that exists only in this file. Readers have to trace the alias to see what they are working with. The tests should name the runtime type directly.

Right now the test class imports `com.wibu.cps.Runtime` and also declares a `using Payload = com.wibu.cps.Runtime.ByteSequenceHolder` alias. The `PayloadOf` helper returns `Payload` and constructs `new Payload()`, then calls `SetItems(items.ToList())`. Because the namespace is already imported, the alias adds nothing except a second name for the same type. That second name is misleading when a reader goes looking for a `Payload` class.

I'll drop the alias and write `ByteSequenceHolder` in the helper's return type and constructor. I'm keeping the helper name `PayloadOf`: it describes intent, and renaming it would touch every call site for no gain. I still need to search the rest of the file for any other use of `Payload` as a type, since those would stop compiling once the alias is gone. This is a pure rename with the same type underneath, so existing tests should pass unchanged and no new test is needed.